The animator that rebuilds bumpers and walls from the playfield no longer matches the playfield's data: bumpers now come as a fixed array and tile positions use capitalised X and Y fields. It must compile and place walls exactly where it did before.

Right now the animator walks game.Playfield.Bumpers by its Count and places each wall from the position returned by Playfield.IndexToPos, reading lowercase x and y as on a Unity vector. The playfield model has changed underneath it. Bumpers is now an array, so Count is gone and Length is the bound. IndexToPos now returns a position type whose fields are X and Y. That is probably so the engine no longer depends on UnityEngine types. So this file simply stops building.

I only adapt the two call sites to the new shapes. I do not convert back to a List or a Unity vector here, because that would undo the point of the model change. The loop bound and the wall offset of pos.Y - 0.5f stay as they are. Other animators that read Playfield positions or collections probably need the same update and still need a look. A check should confirm that a known wall index still lands at the same world position, half a unit below the tile.